The binder helpers for procedure arguments and skipped node kinds have opaque names such as BindRjSubObject, so reading the built-in procedure binding path means hunting down each helper to learn what it does. Rename them to describe their behaviour, with no change in what gets bound.

In FabricWarehouseBinder, TryBindSystemProcedure handles an unqualified name listed in BuiltInProcedures. For one fixed procedure with a single non-null argument, it binds the argument's Left and registers its Right as a parameter name. Every other argument goes through BindRjSubObject, which only calls BindNode on reference.Left. That name says nothing about this. Sibling helpers in the same binder and in the Sybase binders have equally unclear names: SkipAxqNode, EmptyHandler01 and so on, plus BindRjName and BindRjDefaultScope.

I'm renaming the helper to BindArgumentValue. It binds the value side of the argument pair and skips the right part, so the name fits. The call site in TryBindSystemProcedure, which runs ForEach over aStatement.Arguments, and its summary comment have to change with it. This is a pure rename, so behaviour stays the same. The compiler should catch any reference I miss, though comments and any reflection or string-based lookup probably still need a search. The existing binding tests should pass without being touched.